Enemies with collision type 1 do not reliably vanish after dying once they are reused for a second life. The death blink keeps going and they stay active. Every enemy should fade out and disable itself after its blink cycles, on every life, whatever its collision type.

The death blink increments timeToDisabled on each cycle and calls gameObject.SetActive(false) only when the value is exactly 20. OnEnable switches on idTipoColisiones. Case 0 resets timeToDisabled to 0, but case 1 is empty. A type-1 enemy that is re-enabled for another life therefore keeps the count from its previous death, probably 20. The next increment skips past 20, the equality never holds again, and the enemy blinks forever. The comment next to the check already says the reset only happens for type 0.

The smallest fix is to reset timeToDisabled to 0 in case 1 as well and update that comment. Changing the check to >= 20 would also stop the endless blink, but the shortened second blink would still be wrong. A test should kill a type-1 enemy, wait for it to deactivate, re-enable it, kill it again, and expect both deaths to be counted in enemigosDerrotados with no engine errors.